When a course template's to-do list is edited on the course types screen and then applied to its courses, the courses get stale or empty to-dos instead of the template's current items. Applying the template should use the list exactly as it was last saved, so each course's to-do list shows the right items and due dates.

The method that builds a course's to-do entries takes the course's own ToDoListInformation if there is one. Otherwise it falls back to kurs.KursIDReftblKursPool.getToDoListInformation(...). The template object here is the one cached in this session. The course types screen saves the template's list through a separate unit of work, so this session's copy of tblKursPool still holds the old ToDoListInformation, and the stale list gets copied. The simplest fix is to call Reload() on the template before reading it, using the null-conditional since a course may have no template. I prefer this to passing the list in, or to changing the editor to share a session, because the read stays close to what is stored no matter which screen did the writing.

A test should save the template's list in its own unit of work and then run "copy to all courses", answering yes and then no. It should then open the course's to-do list, check the due date, tick the item, and assert that the stored ToDoListsForCourses row is closed. The lister also has to set its read-only columns after binding, or the tick cannot be edited.